The duplicate-skipping AddRange loop in this reference collection uses the opaque loop variable names value1 and value2. That makes it hard to tell at a glance which is the incoming reference and which is the held item. I'd like clearer names so the comparison reads naturally and review is easier, with no change in behavior.

The AddRange override goes through each incoming value. For each one it scans this.Items for an entry with the same TargetNodeId, Direction and TypeId, and it calls Add only when none matches. Because Add runs inside the outer loop, later duplicates within the same input are skipped too, as the existing comment says. The names value1 and value2 make the three-way equality hard to read, and it is easy to mix up which side came from the argument and which from the collection.

I'm renaming the outer variable to reference and the inner one to item. The names come from what each variable is, and nothing else needs to change. Control flow, the fast path that calls base.AddRange, the break on the first match, and the comment all stay as they are. Both variables are locals, so nothing outside the method is affected. No new test is needed. Existing tests of duplicate skipping, both against held items and within the incoming values, should keep passing as they are.